In the calc engine, after an expression update resolves a reference to a worksheet-local defined name and returns early, the updating state is still on. Later parsing or updating therefore behaves as if an update were still running. The flag should be cleared on every exit.

In the update path of this expression code, there are three places where a local defined name is resolved and a new DefinedNameExpression is built and returned on the spot. Two of them are generic over T and one uses DefinedName. Each one copies _prefixWhitespace and _suffixWhitespace onto the new expression and returns right away. None of them resets _updating. The normal end of the routine probably clears that flag, but these early returns skip it. The object is then left marked as updating, and that probably changes how later calls treat references.

The smallest fix is to set _updating to false just before each of these three returns. That matches what the normal exit is expected to do. A try/finally around the whole routine would be more robust, but it would change the structure of a longer method that I have not fully reviewed, so I am keeping the change targeted for now. I still need to check the rest of the method for any other early returns that leave _updating set. A test should update a formula that refers to a sheet-local name, then parse or update another formula. It should confirm the second operation behaves normally and that _updating is false afterward.